The setup wizard hard-codes the mod's display name "sysavex：便捷工艺" as the window title in three places: the intro screen, each settings page, and the manage view. If the name is changed elsewhere in the mod, the wizard title falls out of sync unless someone finds every copy. The title should always match the mod's declared name. Separately, the page-display parameter is named as if it resets scrolling, but what it resets is the selected item, which is misleading to readers.

Today ShowIntro, RenderCurrent and the manage render routine each assign the literal "sysavex：便捷工艺" to _title.text. I want all three to read SolviZoPlugin.ModName, so the name comes from one place. I still need to check that ModName is accessible from this class and holds exactly this string, so the visible title does not change. The intro paragraph in ShowIntro also embeds the name inside 「」 in a longer sentence. I'll leave that alone for now, because splicing it in is a separate wording decision. That means it can still drift from ModName, and it's worth noting as a follow-up.

The second fix is naming only. ShowPage(int index, bool resetScroll = false) uses the flag only to set _selected = 0, so "resetScroll" describes something it doesn't do. Renaming it to resetSelection makes the intent honest. It's a C# optional parameter, so any caller passing it by name (resetScroll: true) would break. I need to search this file for named-argument uses. Positional callers are unaffected. A test, if any, should confirm the three title assignments show the mod name, and that ShowPage with the flag true puts the selection back at the first item while false keeps it.